The analysis data provider for adsorption isotherm fits no longer builds. It refers to data set kinds as AIDataSet.Type.FlowThrough and AIDataSet.Type.Elution, and these do not match the names the data set type uses now. Several other GUI providers have the same problem with their own enum names. The provider should load, fit, plot and report errors for flowthrough and eluate data sets as it did before. User-visible labels stay "Flow through" and "Elution". The GUI assembly needs to compile so the analysis view can be used and its tests can run.

This provider reads data sets through AIDataService. In the constructor it calls GetAIDataSets once for the flowthrough kind and once for the elution kind, and keeps the results in ftDataSets and elDataSets. After that it branches on dataset.DataType in several places. Measurement points use FlowthroughMass or ElutedMass. The fitted curve is sampled over 1000 steps. Isotherm construction sweeps cf for flowthrough, or sweeps q* for elution and keeps C* between 0 and 1.2 × ptXMax. The residual loop compares true values with model values. The plotted series title is "Elution" for the elution kind and "Flow through" for anything else. The error path sets errorFlowthrough when the first data set in a failing group is flowthrough.

All of these branches use the member names FlowThrough and Elution. As far as I can tell, the enum now declares Flowthrough and Eluate, so every reference here fails to compile. The other GUI providers fail the same way. For example, DataType.UVCollection, PropertyDataType.NumericalData and the ExpProtocolStepTypes members they use all need updating to the current names. I should still check the enum declaration to confirm the exact spellings before I edit anything.

I will rename the references in this file rather than change the enum. One option is to add alias members such as FlowThrough equal to Flowthrough. That would keep two names for one kind, and switch statements could end up with duplicate-looking cases. Another option is to rename the enum back to the old names. That would ripple into every other consumer, and into anything that stores the kind by name, which I still need to look at. Updating the references keeps the enum as the single source of truth. The user-facing strings stay as they are: the legend still reads "Elution" and "Flow through", and comments describing elution behaviour stay accurate.

There are a few edge cases to keep in mind. The title ternary treats every kind other than Eluate as flow through, so if the enum ever gains a third kind, it would be labelled "Flow through". That is unchanged here and I am not addressing it. The errorFlowthrough check only looks at datasets[0] and only when the array is non-empty, and that logic is untouched. The switches must still map each case to the same body as before: the Flowthrough case goes with FlowthroughMass and the cf sweep, and the Eluate case goes with ElutedMass and the inverted q* sweep. If I swapped a case during the rename, it would still compile but the fits would be silently wrong.

This edit has to land together with the matching renames in the other providers and in the printing code, or the assembly still won't build. I should grep the solution for any remaining FlowThrough or Elution member references. Other projects may use AIDataSet.Type too.

The new analysis view tests build a workspace with loading, wash and elution steps. Loading uses 200 µL at 2 µg/µL, wash has no data, and elution uses 50 µL. A test should confirm that such a workspace yields both a flowthrough and an eluate data set. It should check that each kind is fitted against the correct mass function, and that the chart series carry the titles "Flow through" and "Elution". It is also worth asserting that a failing flowthrough group sets the flowthrough error rather than the elution one.